The engine sound sequence in newEngine pauses for the wrong time after the second clip. The wait after engine1 uses the length of engine, so the third stage starts too early or too late. Each pause should match the clip that was just played, so the stages line up with the audio.

In newEngine's coroutine, engine is played, and the coroutine waits for engine.length. Then g2 is set and engine1 is played. The next wait is engine.length again, not engine1.length, and only after that does g3 get set. A comment even notes that the second wait deliberately matches the first clip. That holds up only if the two clips are the same length. When they differ, g3 switches on either while engine1 is still playing or after a gap of silence. The fix is to wait for engine1.length. I'll also rewrite the comment to say that each wait lasts as long as the clip just played.

The same slip exists in the sibling scripts that drive engine audio: the UnityScript one, guit1 and AiEngine. They should all get the same correction, with their comments updated, so the behaviour is consistent. A test should use clips of different lengths and check that g3 becomes true only after engine1.length has passed since engine1 started.